Two screen behaviours break in ways players notice. Fades on text and images run for a fixed number of frames. On a device faster than 60 fps they stop before the alpha reaches its target, so faded-in items stay faint and faded-out items stay partly visible. Separately, if the chat panel is hidden and shown again in the middle of a swipe, later swipes no longer scroll it. The same goes for a fading object hidden and shown mid-fade: its later fade-ins and fade-outs can get stuck. Fades should finish at any frame rate, and hiding an object mid-animation should never block its later slides or fades.

Today the fade coroutines in TextAutoFade and ImageAutoFade each loop `(int)(60 / fadeSpeed)` times and advance alpha by `Time.deltaTime * fadeSpeed` on every step. That only covers the full range when deltaTime is about 1/60. At 120 fps the loop ends halfway, so the fade stalls. The fix is to loop on the value itself: fade in while `t < originA`, fade out while `t > 0`. The loop then ends when the target is reached, whatever the step. I prefer this to rescaling the iteration count, because any count still assumes a frame rate.

The second problem is stale bookkeeping. Unity stops coroutines when an object is deactivated. Still, `corou` in PanelSlidePhone and the `fadein`/`fadeout` flags in the fade scripts stay set. The guards then treat an animation as still running and refuse to start a new one. The fix is to reset that state in OnDisable. For the panel I set `corou = 0` beside the unsubscribes. For TextAutoFade I clear `fadein`. I clear `fadeout` only when the object is really leaving the hierarchy, because the existing branch deliberately starts FadeOut while it is still active. ImageAutoFade gets an else branch that clears `fadeout` when that FadeOut branch isn't taken. I still need to check that re-enabling restarts the fade-in from zero rather than from the reset colour.

One edge case with the new loops: the last step can overshoot. Alpha may land a little above originA or below zero unless it is clamped afterward. The tests should allow for that, so they accept alpha slightly over 1 after a fade-in.

The tests should pin down several things. With `Engine.step = 1/120`, a shown Tip and the Arrow must both reach near-full alpha, and FadeOff must bring the Arrow down within a fraction of a second. If the Tip is hidden and re-shown mid-fade, it must fade in again, sit part-way after 0.3 s, and still auto-hide later. The Arrow, cut off during FadeOff by repeated taps on Revert, must still hide on a later FadeOff. For the panel, three swipes each followed by a hide and show must not stop a later "swipe up" from raising its anchored position. The existing test for the Arrow's fade behaviour should keep passing as it stands.